Issue 24 has two problems. First, My Schedule changes made offline do not always reach the server. An attendee adds one session and removes another with no network. At the next start with a network, the download loop sometimes overwrites the phone's schedule before the pending changes are uploaded, so the edits are lost, roughly every other time.

Second, on a freshly installed phone the page-refresh events do not follow the event's synch interval from the very first start.

Both behaviours should be pinned by background tests so they stay fixed.

This test class covers background behaviour: sleep, resume, login and the forced refresh. Its header says it only reads server data, apart from the theme intervals it shortens in the phone's stored theme row. Nothing here checks what happens to My Schedule edits queued offline, or where a fresh phone gets its refresh interval. The app-side fixes for issue 24 probably sit elsewhere. What I add here are two tests, and a header comment saying what they write.

The schedule problem is a race. At startup the download of My Schedule and the upload of pending rows both run. When the download wins, the server's list replaces the local rows, and the flagged rows (AddTo, removeFrom, isSynced in Myscheduledata) disappear before they are sent. Because it is timing-dependent, one run proves little. So I build one offline state and start from it three times. Each round works on a fresh copy of the data folder, so every start sees exactly the same pending rows.

Setup goes like this. First I reset the server so u1001 has 105 and not 103. Then I log in once with a network. After that I run offline with PhoneRun.Network.None: open the sessions, add 103 and remove 105. I assert the local rows read "105:010,103:100", meaning 105 is marked for removal and 103 for adding, neither synced. Each round resets the server the same way, copies the folder and starts with a network for a few seconds. Then two checks follow. The server's iframe list must be exactly "103". The phone's rows must be "103:101". That way the test pins both that the upload happened and that the phone then holds the server's rows, not a stale mix. A finally block removes 103 and 105 from the server, so u1001's schedule ends empty even when an assertion fails.

The interval problem needs a fresh phone, so shortening the stored ThemeDataLOCAL row, as the exhibitor test in issue 14 does, would not cover it. That row is exactly what a first start does not have yet. Instead the interval has to come from the server's theme. I rewrite synch_time_interval from 300 to 3 in the seed.json the server runs from and restore the original text in finally.

I find that file relative to the test source through a CallerFilePath helper pointing at stubs/server. This avoids hard-coding a path. It probably relies on the server rereading seed.json per request, which I should confirm. Editing a shared file is a risk if tests from other classes that touch seed.json run at the same time. The exhibitor test edits it too, so their ordering deserves a look.

For an observable effect I use View Sessions. The test types "Lunch" into the Search By Name entry and waits 5 seconds. The screen right after typing must show the text. The last screen must show the entry empty, because the refresh clears the search. With the old 300 s interval nothing would fire within 5 seconds, so the assertion separates the two behaviours without depending on exact timing.

Both tests write server state, so I extend the class comment. It should say that u1001's My Schedule is set first and cleared at the end, and that one test changes and restores seed.json. That keeps the record of the shared test data accurate.